The test scene does not match the game in two places. The rewarded-video button is built inside the shop panel. In the game, a video is offered from the out-of-granny-panty popup during a save-me, and its reward goes back to the save-me panel. Also, the in-game points counter and the score text that GameController writes are two separate Text objects, so a test can read a counter the game never updates. The scene should offer the video where the game does and have a single in-game score text. Then tests can follow a run from a hit, through the video, to a parachute save.

Today the scene builder creates "VideoButton" as a child of shopPanel, with an AdAvailabilityChecker set to m_type 2 and ads enabled. The only way a test can reach it is to open the shop through MenuController's checkBeforeShopOpen. In the game, the rewarded video belongs to the save-me flow. The player is out of granny panties, the OutOfGrannyPanty popup offers the video, and after the gain the shop panel's afterGain hands control back to the save-me panel. Because the button sits in the shop, a test cannot go from a hit to a video to a parachute. The score is split too: pointsTexts[1] finds "PantyPointsGame" under the pointsGame canvas element, while GameController's gameScore finds a second Text called "GameScore" under the same parent. Those are two objects for what the game treats as one.

I'll build the video button inside the popup section, with the same checker settings, under P(PopupManager.POPUP.OutOfGrannyPanty). I'll remove it from the shop builder rather than keep both, because tests look it up by name with Host.Find("VideoButton"), and two objects with that name would make the lookup ambiguous. For the score, pointsTexts[1] will look up "GameScore" itself, and GameController will take pointsTexts[1]. That way one object serves both, and the two lookups cannot drift apart again.

The tests have to follow the move. The rewarded-video job test should start a real run without god mode, with zero granny panties. It should take a hit, wait for saveMePanel, and then check that OutOfGrannyPanty and VideoButton are shown and the button is interactable. Then it plays the video and checks GainGP and the quantity "1". After afterGain, saveMePanel should be back with GrannyQuantity at "1", and checkForParachute should reach the parachute state and spend the panty. The rule test for disabled ads can no longer open the shop to reach the button. It should show the popup by index instead, probably 16 for OutOfGrannyPanty, which I still need to check.